In SprayerHarvestSetup, the treatment-mapping conflict branch builds its error text in a local named `act`. That name does not say what the variable holds. I want it renamed to something that describes it, in line with the same naming cleanup across the sprayer and device code, with no change in behaviour.

When there is a treatment-mapping conflict, the code gets the ICycleButtonStateMachine and hides the cycle button. It then joins two resource strings with a space: the too-many-actuators warning and the instruction to go to Maps and use Applicator Setup. That text is stored in `act` and passed to UserNotificationPost.SendError with Resources.TreatmentMappingConflict as the title. The name `act` could be read as "action" or "actuator", so the reader has to work out what it holds. This sits alongside similar renames elsewhere, such as `c` to `gnssAttachment`, `number` to `boomSpacing`, and the misspelled `firmawareDevice`.

I'll name it `conflictMessage` and update its one use in the SendError call. I'm keeping it as a local instead of inlining the concatenation, because the multi-line string is easier to read on its own. Nothing else refers to this local, so no other code needs to change. The message text, the title and the hidden cycle button all stay exactly as they are, so there is no new behaviour to test. Existing checks on the error notification should still pass unchanged.